When a catalog row carries both a FILEPATH and a PKGURL, the loader treats it as a redistributable rather than as a package to download and unpack, so it is handled the wrong way. A row whose VERSION is blank or a placeholder such as a dash also keeps that text as its version, so the page shows junk instead of looking up the installed version. Any row with a real PKGURL should be a package, whatever else it has. A missing or placeholder VERSION should count as no version at all.

ToItem builds a CatalogItem from a JSON row and then works out Name, Kind, Check and IsDriver. Version is copied straight from the VERSION field, so a placeholder like "—" or "-" ends up as the item's version string. Kind is chosen in a fixed order: a sysdll key gives SystemDll, otherwise a non-placeholder FILEPATH gives Redist, and only after that does a non-placeholder PKGURL give Archive. So a row that names a file path and also a package URL never becomes an Archive. The path check wins, and the package URL is ignored when it comes to picking the kind.

The fix for kind is to test PKGURL first. A package URL is the strongest sign of how the item gets installed, so it should take priority over both the sysdll key and the file path. I keep the rest of the chain as it is after that. Check is worked out separately from hasPath and hasName, so a path-plus-package row still gets FileExists and can be detected on disk. Only its kind changes. I considered adding a separate branch for "path and package", but making PKGURL decide first is simpler. It also matches the header comment, which I'll update to say that a row with PKGURL is a package.

For version, I read VERSION into a local and store null when CatalogTrust.IsPlaceholder says it is a placeholder. The same helper already decides what counts as empty for paths, names and URLs, so blanks, dashes and the em dash get the same treatment everywhere. A null version means the page falls back to reading the installed version, which is what we want when the catalog has nothing real to say.

The runtime loader test needs two changes to its rows. One adds a placeholder VERSION to the existing download-only row, which must still come out as Installer/Unknown with a null version. The other is a new f.dll row with a FILEPATH, a PKGURL and VERSION "9.1". It must load as Archive with a FileExists check, not a driver, named f.dll, and keep "9.1". Every other row's version should be null. The counts go up by one for both the 64-bit load and the 32-bit load, since the new row has no ARCH.

Other tests that depend on catalog data will probably shift. The scan report still counts 24 items in total. The present/absent split and the DirectX line move, because a DirectX row that used to count as a present redistributable is now classed as an archive. Those expectations need updating to match: total=24 absent=24 present=0, and DirectX absent=3 present=0. I'll also check whatever consumes ItemKind.Archive, to confirm that rows which now carry a file path behave sensibly there.